The test fixture that builds the complete vCard, the one with every field the record dialog shows plus a 2x3 PNG picture, is a private function inside the edit tests. Other test classes that want to exercise the record dialog or the full set of fields cannot reach it, so they would have to copy the card text and the picture code. I want that full card available to the whole test project in the same place as the other shared sample cards. Its content and what the edit tests assert about it should stay exactly as they are.

Right now EditTests has a private FullCard(folder) function. It draws a 2x3 Bitmap, saves it as PNG into a MemoryStream, and hands WriteFile a "full.vcf" made of every field the dialog reads. That covers name and SORT-STRING, TEL with CELL,PREF, EMAIL, ADR, URL, BDAY, constellation, blood type, a two-line NOTE, reduction, group, category, GEO, CLASS, REV and the base64 PHOTO. The shared Helpers module already holds similar sample cards that end in "END:VCARD", so FullCard belongs there. I'll make it a plain module Function so callers in the test project can use it without qualifying it.

I'm moving the function as it is instead of rewriting it, so the card text stays byte for byte the same. The edit test checks the exact values the dialog shows, down to the "2026/01/01  12:00:00" timestamp and the picture's Size(2, 3), so any change to the card would break it. In Helpers I'll write Drawing.Bitmap and Drawing.Imaging.ImageFormat.Png in full, because I don't want to add an Imports System.Drawing to a module that other helpers share. In EditTests, once the function is gone, nothing else there uses System.Drawing except the one expected New Size(2, 3). I'll drop that import and write New Drawing.Size(2, 3) there. System.Linq stays, because the test still calls shown.ToArray().

Two things still need a look. Helpers probably already imports System.IO for MemoryStream, but I should confirm it, since WriteFile likely uses it too. I also need to check that no other test class already declares a FullCard of its own, because that would clash with or shadow the module function. There's no new behaviour to test here. The existing EditTests assertion on the shown values and the Size(2, 3) already pins the fixture's content, so it passing unchanged is the check.